The six-digit reader accepts too many wrong readings. One noisy scan row is enough to produce a result, even when its first or last digit disagrees with the start and end lines the row was traced between. A row where bars were split or merged can also read as shifted digits. The reader should only report a reading that agrees with its start and end lines, has digits of plausible widths, and has been seen on at least two rows of the same line pair. This matters because a single bad row should not be reported as a barcode.

Today `DecodeRow` in `Diffuser` matches the first digit with the leading patterns. It then matches the middle digits by widths and the last digit with the trailing patterns. If none returns -1, it calls `FindOrAddPath` immediately. It never checks that the first digit is the one the `first` line candidate was found with, or that the last digit is the one behind `second`. Nothing stops a single row from creating a path. Each digit is also judged only on the shape of its runs, never on its overall width. So a row with a split or merged run can still match, just shifted.

I'll add three guards. First, each digit's four runs, starting at positions 3, 7, and on through 23, must cover about 7 of the row's 51 modules. The test is that width times 51 stays within a fifth of 7 times the total. I do this in integers so there is no rounding drift. Second, the first digit must equal `first.GetIndex()`, and the last digit plus 20 must equal `second.GetIndex()`. The leading and trailing tables each hold 20 entries, so the end lines are probably indexed that way. That is worth confirming against how the candidates are built. Third, I'll make the `MatchPattern` calls stricter by passing explicit limits, 6.0 and 0.8. Those extra parameters have to exist on `Outliner.MatchPattern`, and every other caller needs checking.

For confirmation I'll keep a Hashtable of votes. The key is the two candidates' hash codes plus the digits packed as chars. A reading is only reported from its second occurrence. At that point I call `FindOrAddPath` twice, so the path starts with both votes, and later rows add one each.

I could instead sum rows and decode the sums, the way the Code 128 reader in `Outliner` does. But this reader has no close-of-pair signal shown to me here. Counting on the fly keeps it simple, and it matches `Outliner`'s new rule that a reading needs at least two rows.

There are edge cases. Hash codes in the key can in principle collide, so I'll keep a separator between the parts. Whether `rowVotes` has to be cleared between images or line pairs still needs a look, since nothing resets it yet. The width loop sums up to `RunCount`, while the method also receives `runCount`. That only works if the earlier guard ensures they agree, which I should verify.

Tests should cover these cases:
- A single clean row creates no path, and a second identical row on the same pair creates one with two votes.
- A row whose first digit disagrees with `first.GetIndex()` is rejected.
- A row whose last digit disagrees with `second.GetIndex()` is rejected.
- A row with one digit stretched beyond a fifth of its share is rejected even if its shapes match.
- A third matching row adds a single further vote.